Validating an approval action that has a countersign vote rule crashes with a null reference when the element has no "lock task" (IsAllowLock) argument set. Validation should instead finish normally and report its usual messages. It should still flag countersign combined with task locking when locking is actually enabled.

In the countersign branch of validation, after the default-result check, the code calls this.IsAllowLock.GetConstValue() directly. The comment above it already admits the problem: IsAllowLock may be null on an element that never had that argument set, and then validation throws. It does not append an error. A countersign rule on such an approval therefore aborts the whole Validate call. Every other message the stream would have collected for that element is lost with it.

The fix I want is a null guard: treat a missing IsAllowLock the same as locking off, and evaluate it only when it is present. I prefer this to giving IsAllowLock a default value somewhere else. It keeps the fix local and does not change how elements are built or saved. A test should validate a countersign approval with no lock argument and check the expected list of messages with no exception. It should then set IsAllowLock to a true constant and check that the "“支持会签”和“锁定任务”不允许同时勾选!" message appears.